The mission test scene helper always uses the "Rules" mission's waves at its spawn points. Fight tests need the same small map to send the creeps of other missions, such as stunners, slow-down shooters and stepped melee brutes. The helper should allow choosing which mission's waves to use, and existing callers should keep working unchanged.

Today ObjectiveRuleTests.Scene registers a scene named "Rules" whose builder calls Scenes.BuildMission("Rules", rows). The first argument to BuildMission seems to decide which waves the spawn points send, so every scene built this way gets the Rules creeps. The new fight tests want to reuse this setup, with the boot, the "First Contact" mission selection and the text map, but with the waves of Mission3, Mission4 or Mission5. That would give the mech a stepped melee brute, a stunning enemy, or slow-down bullets to face.

I'll add an overload that takes the name of the mission whose waves to use plus a string array of rows. The params version forwards to it with "Rules", so nothing existing changes. I keep the registered scene name as "Rules" and only change the argument passed to BuildMission. Selecting "First Contact" probably still loads that scene. A separate params overload would be a poor fit: a string first parameter followed by params string[] would take over existing calls, because C# prefers the expanded form with more declared parameters. The tests should check that each wave source really produces its own kind of creep, for example asserting the brute's weapon is a SteppedMelee.